For copper (MetalType 2), the Excel download and the other HTML-rendered export of the fab schedule carry the copper Q2C value where every other metal carries its K- identifier. Both copper exports should identify rows the same way the other metals do, so spreadsheets from every metal line up.

When MetalType is 2, both export paths fill a List(Of CuHeaderRecord) from FAB.SelectCuHeaderRecords, called with RelUnRel, MetalType, Line, Q2C, FabStatusDue and the fab start date range. One path clears Response and streams the Excel file. The other builds its markup with a StringWriter and HtmlTextWriter, probably for the mail body. That query appears to be shaped for the on-screen copper view, so the exports inherit its Q2C-keyed rows, such as "Q2C-16-001", rather than the K- number. I don't want to change SelectCuHeaderRecords itself, because the screen probably still depends on it. Instead I'll point both export paths at a separate SelectCuHeaderRecordsExcel query with the same parameters and the same CuHeaderRecord return type, and leave the record.Count check and the rendering code alone.

That data-layer method still needs a look. If it doesn't exist yet in FAB_Schedule, I'll add it with the same filters, so the exports don't gain or lose rows compared with the screen. It should be the only thing that changes. The existing test loops over the metals and posts ImgExcel. It should now expect ">K-" & parts(metal) & "<" for every metal, copper included, with no special case for copper.